The message readers in MU.Data.Net cast every list count read with readShort to int, even though the value already converts to int on its own. The casts are noise repeated across many readers. They should go, so the decoders read cleanly and match each other. Decoded messages must stay exactly the same.

Each reader reads a count with base.readShort(), wraps it in an explicit (int), and loops that many times, appending strings, longs or beans to lists such as values, playerInfos, itemInfos, mapInfos, achieveInfo and itemNameInfos. readShort probably returns a short, and C# widens that to int implicitly, so the cast adds nothing. I'll assign the result straight to the int locals. This is a readability fix, not a behaviour fix. The compiler inserts the same widening, so a zero count still skips the loop, and a negative count is still a negative int that also skips it. The lists are still appended to rather than cleared. I'm leaving that alone in this pass.

The same pattern appears in several sibling readers: fighterIds, geminfo, targetIds, goods and the skill action state. I'll change them together so the package stays consistent. If readShort turns out to return a type that doesn't widen implicitly, the build will fail at once, so the compiler checks that assumption for me. The existing decode tests, or a round-trip test that feeds known bytes with zero and non-zero counts, should produce identical lists before and after.